The method in MHBLClass that reads the remote feature configuration keeps the whole config list in a local variable named `l`. The name says nothing about what it holds, and in many fonts it looks like the digit 1 or a capital I. That makes the repeated lookups harder to read and review. I want the variable to have a clear, descriptive name so the lookups read plainly. Behaviour must not change: every key should still resolve to the same field with the same defaults and the same ON/OFF handling.

Right now the method takes `APIRequest.instance.dataConfig.data.configs` into a local `List<NodeConfig>` called `l`. It then does a series of `l.Find(x => x.key.Equals(...))` lookups. Each one checks for null and then sets a static field on MHBLClass. The switch keys are IS_ON_MHBL2_FORM1_ADDRESS, IS_ON_MHBL2_FORM2, IS_ON_MHBL_NORMAL_FORM23_VER3 and IS_MHBL_NORMAL_FORM2_TE_VER3. For these, an empty value means false, and otherwise the field is true only when the upper-cased value equals "ON". The age-range keys work differently. An empty value falls back to a fixed string such as "18-100" or "21-50", and otherwise the raw value is stored. The comments at the top already explain that Find returns the first match and that a missing key leaves the field default alone.

There is no logic fault here. The trouble is the name. `l` sits at the start of every lookup line, right next to the lambda parameter `x`, and it is easy to misread as `1` or `I`. Since the method is just a long run of near-identical blocks, a reader scans those lines over and over. A name that says "this is the config list" makes each block read as "find this key in the configs." I'm choosing `configs`, which matches the member it comes from.

The repetition does suggest a bigger cleanup. One option is a small helper that returns a bool for an ON/OFF key, or a string with a fallback for an age key. Another is building a dictionary once instead of calling Find on every key. I'm not doing either now. A helper or dictionary would change how duplicate keys are handled: a dictionary built naively would throw on a duplicate or keep the last entry, while Find keeps the first, as the comment notes. That would need its own review. A rename has no such risk, so it is better kept separate.

Edge cases for the rename are few but real. First, every use of the local has to be renamed. The method probably continues past the VER3_KID lookup, and any later `l.Find` must change too, or it will fail to compile. Second, I need to check that MHBLClass has no field or property already named `configs`. If it does, the local would shadow it and quietly change what later code refers to. The lambda parameter stays `x`, so there is no clash inside the predicates. The `config` variable reused for each lookup keeps its name. `configs` and `config` differ by one letter, but they stay distinct, and the plural reads naturally as the list.

Nothing outside this method should need to change, because the variable is local and no other file is involved. The comments describing Find's first-match behaviour and the default handling stay accurate as written. Only the variable's name changes, not how it is used.

For testing, the main check is that the project compiles with no leftover references to `l`. Beyond that, a behavioural test would pin down that nothing moved. It would feed a known config list and assert each field's value:
- one key set to "on" in lowercase, expecting true;
- one set to another value, expecting false;
- one with an empty value, expecting the false or age-range fallback;
- one key missing entirely, expecting the field default;
- one key appearing twice, expecting the first entry's value.

The results should be identical before and after the rename.